Parent lookups on data bindings disagree about which parent types count. Each place checks its own mix of names (person, organisation unit, folder, project and others), so bindings can be missed and Guid.Empty comes back. Every lookup should treat user and group parents alike.

This method takes the first binding from dataBindingByData whose ParentDataType is Person or OrganisationUnit. It returns that binding's ParentDataId, or Guid.Empty when nothing matches. The lambda's shape is awkward: if the type is not Person, it tests for OrganisationUnit, otherwise it returns true. Still, it is just an OR of two types. Other lookups in the client layer name yet other types, such as Folder, Cluster, Project, SharedFolder and etOrganisationUnit. Which parent is found therefore depends on the call site. I want each call site to use the same pair, EntityObjectTypeUser and EntityObjectTypeGroup. I keep the lambda as it is and only swap the constants, so first-match order and the Guid.Empty fallback do not change.

The same swap is needed in the BindingObjects, Handler, Base and other Models call sites. The nearby comments still talk about persons, organisation units and folders, so they need a look too. One Base path also decides whether to add a binding only when the new parent is a group, and that rule should be checked with care. A separate rights check moves from Rights.Copy to Rights.RightExport. Tests should check four cases: a user parent returns its id, a group parent returns its id, any other parent type gives Guid.Empty, and with several matching bindings the first one wins.